The scripted game host can drive Kindle like a player, but it cannot act as another mod or reach Crucible's import window. That leaves untested Kindle's published salvage capabilities (the tab check, whether an item can be salvaged, salvaging an item, and the salvage rules files), its reaction to a favourites mod starring items, and the OpenKeep import. I want host commands that resolve those capabilities the way a third-party mod would, star items as a favourites mod, preview and then apply the import, and print the character's stored data, so each path can be checked end to end.

Today the host's command loop covers player actions: targeting, map and cursor, `wear ITEM DURABILITY`, `give`, answering dialogs, and a set of `show` views. Every action except `show`, `help` and `quit` ends with one frame, so what a player would see next has settled. Nothing in it speaks to Kindle from outside. Kindle publishes its salvage features as capabilities and offers an OpenKeep import through Crucible, and today I can only exercise those through Kindle's own UI, if at all.

The point of the new `mod` verb is to be an honest outside caller. I take the `CapabilityRegistry` from Crucible's plugin services and call `TryResolve` with the capability id and contract version 1.0, using the same delegate shapes another mod would ask for. That means `Func<bool>` for the salvage tab, `Func<object, bool>` for whether an item can be salvaged, `Func<object, object, bool>` taking the player and the item, and a function returning the rules files by name. I could call Kindle's salvage classes directly, but that would skip the id lookup, the version match and the delegate shape, which are what a consumer actually depends on. When resolution fails I print "absent" rather than throwing, so a script can check that a capability is missing as easily as that it is present. For the rules files I print only each file's name and length. Full YAML would swamp the output, and the length is enough to show the files arrived.

The item-taking capabilities need a real inventory item. `wear` already finds one by prefab through `Show.Prefab` and throws an ArgumentException naming the missing prefab. I'll move that lookup into a small helper that `wear`, `salvage_can` and `salvage_item` all use, so the matching rule and the error text stay the same everywhere.

Favourites go the other way: the host plays a favourites mod and Kindle consumes it. On the first star I register a product of the host's own (`host.items`) and add the `meadworks.items.favorites` capability at 1.0. Its delegate returns a static set of names. The set is live, so later stars show up without registering again. A missing item name is an argument error.

For import, I look up the registration `kindle.openkeep` through `CyribexConversion.Find` and fail clearly if none is registered. `import preview` keeps the preview object in a static, and `import apply` passes that preview back with an empty dictionary and `true`. Applying without a preview first is an error, not a silent no-op. Both print the result's `ToString`, and that output still needs a look to make sure it is readable. `show data` lists the local player's custom data and unique keys, sorted by key with ordinal comparison. That is where I'd expect imported or salvage state to land, so it lets a script confirm what an import wrote.

The help text has to list `mod`, `import` and `show … data`, and the `show` usage error needs `data` added. Scripts should pin down four things. A capability reads "absent" before Kindle registers it. `salvage_can` and `salvage_item` behave as expected on a held item, and name the prefab when it is not held. Starring an item changes what Kindle treats as a favourite. `import apply` refuses to run before `import preview`, and after a preview it changes what `show data` prints.